Customer names and addresses are written into the customer pages exactly as stored. A customer such as "Harbour Hotel & Spa" therefore puts a bare ampersand into the HTML. The same happens with any name or address containing characters that mean something in markup. This affects the invoice, the dispatch note, the bag label and the signed-in header. Any of these can render wrongly or upset the page's structure.

These fields should appear as plain text, correctly escaped, on every page that shows them. The invoice and dispatch layout must stay intact around them. The tests should cover a customer whose name needs escaping.

Today `Root_Invoice`, `RootDispatch`, `Root_BagLabelPrint` and `PersonalMaster` each copy customer fields straight into label `Text`. Those are `CustomerName`, `NameLabel` and the four `CustomerAddress*` labels. A Label writes its `Text` into the response without escaping, so whatever sits in the customer record becomes part of the markup. With the current seed name "Harbour Hotel" nothing looks wrong, which is why the tests have never caught it. That is also why I want the seed customer renamed to "Harbour Hotel & Spa" before anything else.

The fix is to wrap each of these assignments in `Server.HtmlEncode`. There are other options. I could encode once when the customer is loaded, but then the stored or model value would carry HTML entities. Anything that isn't HTML output, such as exports or comparisons, would then see mangled text. I could switch the controls to something with built-in encoding, but that means touching the markup of four pages. Encoding at the point of assignment keeps the change local to the code-behind and matches how each page already fills its labels.

I have to be selective, though. `DateLabel` and `TimeLabel` get `&nbsp;` appended on purpose to markup-supplied text, so encoding those would break them, and they hold no customer data anyway. `DispatchIdLabel` is a number. `BagLabel` shows `UniqueReference`, which I am leaving as is for now. Both the invoice and dispatch code paths in `Root_Invoice` and `RootDispatch` repeat the same assignments, so every copy needs the same treatment or one route will still emit raw text. For address lines that may be null, `HtmlEncode` probably passes null through much as the label handled it before, but that is worth confirming. I also need to check that no customer name is already stored with entities. Such a name would now come out double-encoded.

The tests follow the data. In `CustomerPageTests`, every place that expected "Harbour Hotel" on the invoice, the dispatch note and the bag label should expect `Harbour Hotel &amp; Spa` from `Site.Text`. The same goes for the sign-in check on `/login.aspx`, which covers the master page header. Checking the exact encoded form pins down both sides of the bug: one level of encoding, not zero and not two.

I also want the rows test to assert that the item rows still sit inside the page's own tables. One assertion should cover the bordered header table with the "DISPATCH ID:" cell leading to `DispatchIdLabel`. Another should cover the `listings_table` opening a row. This guards against the header fields or the repeaters corrupting the surrounding structure. The existing assertions on the condemned and hidden rows stay as they are. Together these give evidence that an awkward customer name now renders as text while the page layout holds.